The equipment panel on the hero screen sends several requests to the game server: equipping and unequipping, selling an item, and using a consumable on a hero. Each of these handlers repeats the same sequence by hand: register the reply handler, wrap the data in a packet, then send it and wait. The repeated steps are easy to get wrong when a new request is added. Examples are a mismatched packet type between registration and send, or a forgotten handler. I want the three request paths to share one way of sending, with no change in behaviour.

Right now `SendEquip`, `OnEquipSell` and `Send_C2S_Item_Consume_Use` each run the same steps. They call `PacketManager.Instance.AddPacket(type, handler)`, build a `CPacket`, call `AddBsonPacket(data, type)`, and finish with `ClientSocket.Instance.SendPacketWaitRequest(packet)`. The packet type is written twice in each place, and nothing ties the two mentions together. Apart from the packet type and reply handler, only the payload type differs between them: `C2S_Item_Equip_Hero`, `C2S_Item_Sell` and `C2S_Item_Consume_Use`.

I'll pull those steps into one private static generic `Send<T>(PacketType, T, EventHandler)`. It registers the handler and then builds and sends the packet, so each type is named once per call. It is generic because `AddBsonPacket` takes differently typed payloads. Probably it takes a generic or object parameter, and I'll check that it accepts a `T` before relying on this. The helper can be static because it only touches singletons. The callers pass method groups such as `Recv_S2C_Item_Sell` instead of `new EventHandler(...)`, which C# converts implicitly. `SendEquip` already takes an `EventHandler`, so it just forwards `recv`. I'm not making a broader packet utility outside this class. No other file changes, and the three payloads are all this panel needs.

The order of work changes a little. Handler registration used to come first. Now it happens after the payload is filled in, just before the send. Filling the payload has no side effects, apart from reading `HeroUIEquipList.Instance.getSelectItemUid`, so the result should be the same. `OnEquipSell` still records `_itemUID` before sending, so the reply handler sees it. A check should confirm that each of the three actions sends its packet with the correct type, and that the matching receive handler still fires on the server reply.